The local that holds a trace's start time in the request-window code is named `tdrBlockStartTime`, but its value comes from `trace2Pack.header.starttime`, the trace header. The name suggests a different kind of block and misleads readers of the end-index calculation. The variable should get a name that matches its source, with no change in behaviour.

This method reads `trace2Pack.data` and takes the start time from `trace2Pack.header.starttime`, but stores it in a local called `tdrBlockStartTime`. That local is then used to compute `endIdx` as the floor of `(reqWindow.EndTime - start) * sampleRate`, and the window is taken backwards from that index. The value really is the trace's header start time. The "TDR block" name hints at another source or buffer, which makes the arithmetic harder to check against the nearby comment, whose example talks about "a block starting at 1000.0".

I'll rename the local to `traceStartTime` at its declaration and at its single use in the `endIdx` expression. Because it is a method-local, no other file depends on the name. I'll leave the comment's wording alone, since it describes the example and is still accurate. The computation is identical, so existing tests of the window indexing should pass unchanged. No new test is needed beyond confirming that `endIdx` for the commented example still comes out as 6000.